The Avatar component is hard to read and maintain. Its locals carry meaningless names such as regex2 through regex5, array, transform, t2, transform2, transform3, component, p1 and fsc2. It also has a few bits of noise: explicit (bool) casts on Unity objects, a redundant "as Transform" cast, and FootStepCtrl results assigned to variables that are never used. I want the bone lookup, the in-hand item placement, the footstep setup and the bone-prop placement to read clearly. Behaviour must stay exactly as it is today, including match order, anchor offsets, pooling and mute handling.

The Init routine scans every Transform under the avatar and fills Hand_R, Hand_L, Head, RightFoot and LeftFoot using five regexes. It keeps any bone already set in the inspector. Otherwise the first match in hierarchy order wins, and each transform can fill at most one slot, checked in the order right hand, left hand, head, right foot, left foot. The names regex, regex2 … regex5 don't say which pattern feeds which slot. So I have to read the pattern string every time to check that order. The extra "array" alias of componentsInChildren adds nothing either.

The problem is readability, not logic, so I'm going to rename rather than restructure. I could fold the five regexes into a table keyed by slot, or combine them into one pattern with named groups. Either would change how ties resolve, and it would be easy to break the rule that one transform takes one slot. Renaming to headRegex, rightHandRegex, leftHandRegex, rightFootRegex and leftFootRegex keeps the if/else-if chain and the null checks byte-for-byte identical in behaviour. The loop variable becomes child, and I'll index componentsInChildren directly. The unescaped "." wildcard stays as it is, as the existing comment says.

In the in-hand setter, t2 becomes item. transform2, the hand's "InHand" anchor, becomes handAnchor, and transform3, the item's own "InHand" marker, becomes itemAnchor. component becomes audioSource. The order is important and I keep it. The item is parented to Hand_R before the anchor lookup. If there's no anchor it goes back through AssetsCtrl.Return and the method returns false. Position and rotation are copied from handAnchor. When itemAnchor exists, the rotation is overwritten with itemAnchor's and the position is offset by subtracting itemAnchor's local position. Mute is set only when both the AudioSource and GUIGC are non-null. The Debug.Log text stays unchanged.

The (bool) casts in unsetInHand and InitFootStep are redundant, because Unity's UnityEngine.Object already converts implicitly to bool with the same destroyed-object semantics. Dropping them doesn't change truthiness. In InitFootStep the fsc2 locals are never read, so I just call AddComponent<FootStepCtrl>() and discard the result. The component is still added to each existing foot.

In the bone-prop block, t2 becomes spawned and p1 becomes pose. tBone is assigned straight to parent without the "as Transform" cast. That only compiles cleanly if tBone is already typed as Transform. I'll confirm its declaration, since I believe it is a Transform but the cast hints it may once have been broader. The TryGetValue into pose after the ContainsKey check stays as it is. pose is still initialised from the spawned transform, so the fallback when the key is missing is unchanged. The copy is still instantiated at the origin, renamed to p, parented, posed, and the original is returned to the pool.

All of this is local to the method bodies. No public field, method name or signature changes, so callers shouldn't be affected, though I'll compile to be sure. A test should pin down the bone assignment on a rig whose names hit several patterns, such as "Hand_R", "Hand.L", "RightFoot" and "Head". It should check that inspector-assigned bones aren't overwritten. It should check the in-hand placement with and without an item-side "InHand" marker. It should also cover the path where a missing hand anchor returns false and hands the object back to the pool.